The expense list comparers box their arguments with explicit (object) casts before calling CompareTo on PrDate and PrAmount. This adds noise and makes the sort code read like loosely typed code. Across the Expenses code, redundant casts should go so comparisons and null checks read as ordinary typed C#, with behaviour unchanged.

The date and amount comparers take obj1 and obj2, cast them to ExpenseItem, and then call item1.PrDate.CompareTo((object)item2.PrDate), and the same for PrAmount. The result is negated when mAccesnding is false. The explicit cast to object forces the non-generic CompareTo(object) overload, which boxes the argument and then unboxes it again. If PrDate and PrAmount are value types with a typed CompareTo overload, as DateTime and decimal have, passing the value directly calls that overload. It gives the same ordering without the cast. I am not swapping in a generic comparer or a different sort mechanism, because the cleanup is about removing noise, not restructuring.

The same pattern shows up elsewhere. There are (object)x == null checks and (Image) casts on FormManager.GetImage results, so I'm removing those in the same pass. One thing to check: for the null checks, if any of those types overloads ==, dropping the cast would change which comparison runs, so each type is worth a look. A test should sort items with equal, earlier and later dates and amounts in both directions and confirm the order is unchanged.